When a motion clip is not yet cached, SysmotionElement.GetAnimationClip delivers it to the callback only a frame or more later. A caller such as SheatheMotionPlay reads the clip right after asking for it and gets nothing. The clip should reach the callback before GetAnimationClip returns.

Right now LoadAnimationClip first looks in GLOBAL_RESOURCES.motionAnimClip. On a miss it starts Resources.LoadAsync and yields on the request, so dst runs only after the coroutine resumes. Unity runs a coroutine synchronously up to its first yield. That means dst already fires inside StartCoroutine on a cache hit, but never on a miss. SheatheMotionPlay probably reads the clip on the next line and so sees null the first time each motion is used. The behaviour is inconsistent and depends on what is cached.

The smallest fix is to load with Resources.Load, which blocks. With no yield before dst, the callback always runs before StartCoroutine returns. I'm keeping the coroutine shape and the Coroutine return type, with a trailing yield break, so callers that yield on it still compile and behave the same. Rewriting every caller to wait on the coroutine would be a wider change. The cost is a possible frame hitch on the first load.

A missing asset still yields null, which is not cached, and dst is still called with it. I need to check the other callers of GetAnimationClip. I also need to update the summary comment to describe the new timing.

A test should call GetAnimationClip on an uncached motion and assert that the callback has received a non-null clip by the time the call returns.